The workflow code-list readers, wflczve among them, still use the old PascalCase DTO property names such as KtgZve, Kv and Ks. The DTOs now use snake_case names that match the database columns. The readers need to follow suit so the project builds again and the selected columns map the same way as before.

Right now Trans_GetData builds a GSelectBuilder<GWflczveDto> by passing nameof(GWflczveDto.KtgZve), KtgZveTxt, Aktivita, Kv and Ks to Add. The DTO properties are being renamed to ktg_zve, ktg_zve_txt, aktivita, k_v and k_s, so every nameof that points at a PascalCase name stops compiling. Switching to the new names keeps the nameof form, which I prefer over string literals because the compiler still catches any future renames. The new names also match the actual column names in vas.wflczve one to one. The FROM clause and the FillDtoCached call with the "wflczve" key stay as they are.

The same rename runs through the sibling readers. Those include wflcrsp, wflcwsl, wflcpts, wflcpvp, wflcsvp, wflctvp, wflctkr and wflcprp, whose AddRsx key changes as well. Other callers that use the old property names still need a look. A test should load wflczve and check that each row has ktg_zve, ktg_zve_txt, aktivita, k_v and k_s filled in, so we know the builder's property-to-column mapping still holds.